The game socket class builds its outgoing packets with bare numeric command IDs (3026, 3008, 3130, 3100, 3139, 3157, 3004, 3021, 7040). A reader cannot tell which request each send method issues without looking the number up. A typo or a shifted value would also slip through unnoticed. I want every request in this class to name its command through the project's existing command enumerations. The doc comment on match_game_complete_fail should name the command instead of its number. The bytes sent on the wire must not change; this is purely about readability and keeping the code consistent with the rest of the client.

Each send method here follows the same pattern. It creates a CPacket message, sets h_psize from Marshal.SizeOf (except the admin base-score request, which sets no size in the lines I'm touching), and assigns h_cmd a literal. The methods cover exit room, exit channel, lobby entrance check, base-score fetch, the two admin requests, join channel, and join room, plus the match-fail notify that uses 7040. Nothing in the code links those numbers to their meaning except the method names and log strings.

The project already has CCommand with nested enums for each server: GameServerCommand for the 3000-range game server requests and MatchMakingServerCommand for the 7000-range matchmaking ones. So the fix is to replace each literal with the matching enum member, cast to ushort because h_cmd is a ushort field. The members I need are GS_EXIT_ROOM_REQUEST, GS_EXIT_CHANNEL_REQUEST, GS_ENTRANCE_LOBBY_CHECK_REQUEST, GS_GET_BASESCORE_EX_REQUEST, GS_ADMIN_ADD_GP_REQUEST, GS_ADMIN_SET_BASESCORE_EX_REQUEST, GS_JOIN_CHANNEL_REQUEST and GS_JOIN_ROOM_REQUEST. The 7040 send becomes MatchMakingServerCommand.MATCH_MAKING_PROCESSING_COMPLETE_FAIL_NOTIFY. Before relying on each member I still have to confirm that its underlying value equals the literal it replaces. The change is only correct if the enum agrees numerically.

I could instead declare private const ushort fields in this class. That would duplicate a table that already exists and would drift from it. Using the shared enum keeps one source of truth. The explicit cast is the cost, and it matches how other senders in the client are being written: the global store-expiry confirm uses GS_EXPIRATION_PREMIUM_ITEM_CONFIRM_REQUEST, and the message socket and identify dialog use MessageServerCommand members. I'm leaving other literals alone, such as gsGetBaseScoreExRequest.game = 78, because that is a game identifier, not a command. Wrapping it would be a separate decision.

The XML doc on match_game_complete_fail says states other than the pre-matchmaking ones and COMPLETED send "command 7040". I'll reword it to name MATCH_MAKING_PROCESSING_COMPLETE_FAIL_NOTIFY so the comment and the code stay in step. The described behaviour doesn't change: early states return false, COMPLETED resets to LOGGED_IN, and the others send the notify.

There are two edge cases. First, if any enum's underlying type is wider than ushort and a member exceeded 65535, the cast would silently truncate. These values are all small, so that isn't a concern, but the cast is still required for compilation. Second, if a member name exists but carries a different number than the literal, behaviour would change silently. That is why the value check matters more than anything else here. The sibling files in the same pass, CGlobal, CSocketMessage and CDlgIdentify, get the same treatment with their own enum members.

For verification, a test should assert that each enum member used here casts to exactly the old literal: 3026, 3008, 3130, 3100, 3139, 3157, 3004, 3021 and 7040. Ideally it would also capture the serialized packet from each send method and compare its header bytes with what the literals produced, so the wire format is pinned down and not just the enum table.